When the licensing Windows service is installed from a folder whose path contains spaces, such as one under Program Files, Windows cannot start it reliably. The service's registered image path is ambiguous. Installation should register the executable path so that it starts correctly wherever it is installed.

The install routine passes binPath as-is as the binary path argument of WindowsAdvancedApi.CreateService, which is a wrapper over the service control manager. The SCM treats that value as a command line. If the path contains spaces and has no quotes, it splits the path at each space and tries each prefix in turn as an executable. The service then fails to start, or something other than our executable gets picked up. The fix is to wrap binPath in double quotes when it is registered. I prefer this to shortening paths or refusing paths with spaces because it keeps any install location working.

One edge case needs checking. If a caller already passes a quoted path, or adds arguments to binPath, blind quoting breaks it. I'll look at the callers and make sure they pass a bare executable path. A test should install to a path with spaces and check that the registered path is quoted exactly once and that the service starts.